When a script uses both a short and a longer numbered placeholder, such as &&1 and &&12, the longer one comes out wrong: it appears to get argument 1's text followed by a stray "2". Each placeholder should be replaced only by its own numbered argument, whatever order the placeholders appear in.

The substitution method uses the digit-greedy pattern &&\d+, so every match already carries the full number, and &&12 is matched as argument 12. The trouble is probably in how each match is written back. The loop walks the matches in the order they appear and rewrites ret textually. That needs a check, but it fits the symptom: replacing &&1 first would also hit the prefix of &&12 and leave "one2" before &&12's own turn comes. Rewriting this with a Regex.Replace evaluator would be cleaner. The smaller step is to keep the loop, its int.TryParse and the "Bad substitute parameter" error, and visit matches longest first with OrderByDescending on Length. Then &&12 is replaced before &&1 can touch it. Repeated placeholders of the same number still resolve the same way.

This needs System.Linq imported, and the comment should say why longer matches go first. The existing test should use &&1 and &&12 with arguments "1:one" and "12:twelve". It should assert that the echoed INSERT holds 'one' and 'twelve', and that the DELETE on those values affects exactly one row.